The wrap-text drawing elements convert the wrapText attribute through one set of enum helpers. The rest of the drawing code is moving to a single shared conversion layer. These classes should parse and write wrapText the same way, so the behaviour stays consistent across all of them.

This class reads the wrapText attribute when it is present and non-empty. It parses the attribute with Enums.ParseWrapText, and ToString writes it back with Enums.WrapTextToString between two StringTable fragments. The sibling wrap classes have the same two call sites, and the positioning classes are already being moved to JavaConversions methods such as toVerticalRelPos, toHorizontalRelPos and the overloaded toString. Keeping a second set of helpers just for wrapText would leave two mappings that could drift apart. So I swap both call sites here for JavaConversions.toWrapText and JavaConversions.toString. I don't add a local wrapper.

I still need to check that JavaConversions has a toWrapText and a toString overload for the wrap-text enum. It also has to accept the same attribute spellings and produce the same output strings the old helpers did. The empty or missing attribute guard stays as it is, so the default value is unchanged. A round-trip test should pin this down: read each wrapText value, then compare the ToString output with what the old helpers produced.